The malloc size calculations in this file fall back to the bare literal 4294967295 when the pixel count is too large. It is the uint maximum, but a reader has to recognise that number. The cap should say what it means, and it should match the wider cleanup that names type limits in place of magic numbers. Allocation behaviour must not change.

Today each of the four buffers p, t1, t2 and t3 gets a size computed the same way. The count is taken from *W * *H. If it is at most 1073741823, the size is count * 4. Otherwise the size saturates at 4294967295, so the multiply never wraps. The saturation value is just the maximum of uint, and the comment above already calls it "the uint maximum." Writing uint.MaxValue says exactly that, and it is the same constant, so malloc receives identical sizes in every case. I'm leaving the 1073741823 threshold as a literal here. It is not a type limit but uint.MaxValue / 4, and the comment explains it. This matches the related cleanup elsewhere that names type limits. There, -2147483648.0 and 2147483647.0 become int.MinValue and int.MaxValue, and float and double extremes become float.MaxValue and double.MaxValue. Because the constant is identical, the existing behaviour is what a test should pin down. 1000 x 1000 should still give 4,000,000 bytes. A count of exactly 1073741823 should give 4294967292, and anything above it should give uint.MaxValue.